The comments in the protection page view model are full of references to internal planning documents: tags like COMP 4.16, DT-11, DT-12, AC-22, AC-09.3, AD 29, "Match B" and numbered "Decision" items, plus letter prefixes such as "A -" and "B -" on section headers. Someone reading the code without those documents cannot follow them, and they will go stale as the planning material changes. Strip these references so each comment stands on its own. Keep every explanation of why the code behaves as it does. Nothing the app does or shows should change. Apply the same cleanup to the home page view model.

ProtectionViewModel's comments point at identifiers that only mean something to someone holding our planning documents. Examples are the doc comment on the LayerRow record ("COMP 4.16"), the section banners ("A - Measured verification (COMP 4.16 P2)", "B - Coverage evidence (Match B, explanatory only)", "Commitment (AD 29, AC-22)", "Mensagem (AC-09.3)", "Camadas e listas (linguagem funcional, Decision 2.13)"), the Brave note ("DT-11"), the CoverageQuery note ("DT-12, Match B, Decision 2.15") and the IgnoredTermsNote remark ("Decision 2.5"). A code reader cannot resolve these tags, and they tie the source to a numbering scheme that will drift. The explanations around them are good and carry the actual reasoning. Only the tags are dead weight.

I could instead link each tag to a glossary or keep a mapping file. That just moves the problem and keeps the coupling. The comments already explain themselves. For example, the coverage note already says the native policy is machine-wide, so a per-user list can never decide what gets blocked. So deleting the tags loses nothing a reader needs.

The section banners use a run of dashes that extends to a fixed column. When I shorten a title, I pad the dashes so the banners still line up with each other. The "A -" and "B -" prefixes go too. They only make sense as cross-references to lettered parts of a document, and two lettered sections next to unlettered ones look inconsistent anyway. "Match B" also leaves the coverage banner, leaving "Coverage evidence (explanatory only)". That parenthetical is real information about intent, so it stays. "linguagem funcional" in the layers banner also stays. It describes the wording choice and is not a tag.

I have to be careful not to alter any string literal or logic while editing nearby. The rules stay exactly as they are: the Portuguese user-facing text, the CanDisable condition on Partial or Active, ShowEnable, the Brave note about issue 33674, and the CommitmentLock.MaxRemaining message. The Brave issue number is different in kind from the tags. It points at a public upstream bug that justifies skipping a PAC, so I keep it. I also re-wrap the CoverageQuery comment after removing its parenthetical so the lines don't end awkwardly.

The same tagging habit exists in HomeViewModel, on PeriodText ("AC-35.2") and on NextStepTitle ("Decision 6.4", "AC-34.2"). Those get the same treatment so the two page view models read consistently. Other files in the project probably carry similar tags, and a search for patterns like "AC-", "DT-", "AD " and "Decision " would find them. That sweep still needs a look and isn't required to finish this file.

This is comment-only, so there is no behaviour for a test to pin down. The check is that the build still succeeds and existing view-model tests still pass unchanged. A text search of these files should then turn up no remaining planning tags.